In the test scene builder, the placeholder audio clips for the game manager's sound effects and background music are created with no names. They all look identical, so a test or log that inspects which clip is playing or is assigned cannot tell them apart. Give each placeholder a recognisable name.

Right now the local Sfx helper builds an AudioSource on a child object named after the sound, such as SFX_buzzer or SFX_correct, but assigns it a bare new AudioClip(). BGM_standard and BGM_winner are also plain new AudioClip() instances. The clip objects therefore have no identity of their own. Anything that reports or compares clip names, for example a check on which background music is current after a win, probably sees the same empty name for every clip.

The simplest fix is to set the clip's name at construction with an object initializer. For the effects, the clip takes the same name string that Sfx already receives for its GameObject. For the music, the clip takes its field name. I am not adding a separate registry or custom clip type, because the name property is enough to tell the clips apart. Nothing else in the builder has to change. A test could assert that gm.BGM_winner.name is "BGM_winner" after the winner path runs, and that each SFX source's clip name matches its object name.